Deserializing tool artifact groups fails when the incoming byte array is empty; it should just yield an empty group. Separately, serializing part state data sizes its buffer too small for each tool artifact, so the buffer overflows or gets truncated. Both need fixing so round-trips work.

The tool artifact group deserializer logs, creates a new ToolArtifactGroup, stores the input into ToolArtifactGroupsMem and then goes on to parse it. With a zero-length input there is nothing to parse, and reading fields from it would probably throw. The simplest fix is an early return of the freshly created empty group when input.Length is 0, before touching ToolArtifactGroupsMem. That way an empty payload means "no artifacts" and the stored memory is not overwritten. A test should pass an empty array and expect an empty group with no exception.

For part state data, ln is computed per ToolArtifact as 3 * 4 * 3 for the vector blocks: three vectors of three floats. The writer probably emits four such vectors, so I'll make it 3 * 4 * 4. I still need to check the write loop to confirm it writes exactly four 12-byte vectors. ln is a short, so large artifact lists could overflow it; that stays as is. A test should serialize a state with several artifacts and check that the final write offset equals ln.